The catch handlers in the invoice-printing code (VAT totals, line printing, deducted deposits, rupture counters, invoice totals, and the VAT and payment-mode lookups) send their errors to whatever the logger treats as the generic default log file. Other parts of the billing DAO are being moved to one explicit, named local error log, and the logging options are being tidied up. These handlers should write to that same local error log. Then print failures end up where support already looks, and this code keeps building and behaving the same as the logging options are consolidated.

Every catch block in this file follows one pattern. It calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with the exception, a function title and sometimes an SQL string. It then passes EnumWithArgLineCmde.No, an end-program flag (usually enumEndPrgExceptionArg, but EnumEndPrgException.Yes in szRenvModeTVA), a dialog flag (EnumAffDialogException.Yes, or enumAffDialogExceptionArg in szRenvModeReglementWithStruDateDelaiRgltForImpr), and last EnumFileNameLog.Default. The boolean methods then return false. The two string lookups clear szResultat and return it empty.

The problem is the last argument. Default leaves the choice of log file to the logger and does not name a destination. The neighbouring code is moving the other way. The archiving entry point drops Default, and the template-listing code drops Yes, No and FileLogCrystal. All of them end up on EnumFileNameLog.LocalBaseErreursLog. The dialog, end-program and command-line enums are being narrowed at the same time, with None and Close turning into No, and ErreurSubVb and WithArgTableLineCmde01 turning into Yes. So the enum set is probably being reduced, and Default may not survive. I still need to check that in the enum definition. Whether it survives or not, this file should name the same destination as its neighbours. Otherwise print errors land in a different file from the rest of billing.

I considered removing the log argument and letting an overload choose. I also considered adding a small helper in this class that wraps the call. Either one would hide the destination and mean changing the shared signature, while every other caller passes the value explicitly. The smallest consistent step is to swap each EnumFileNameLog.Default for EnumFileNameLog.LocalBaseErreursLog and leave everything else alone: the function titles, the szSelectSql context in szRenvModeTVA, and the end-program and dialog flags. Each handler then behaves the same apart from where its log goes.

A few details need care. The titles are not all accurate. InitCpteursImprimerParRuptureMisMilSql and imprimerParLibelleSql each appear in more than one catch. That makes the log entries harder to trace, but it is a separate fix, so I will not mix it into this one. szRenvModeTVA still passes EnumEndPrgException.Yes. If the logger ends the program after writing, the entry has to be flushed to the named file before exit. I should check that with the new destination, because that catch has no return false after the call. The payment-mode helper forwards its caller's dialog flag, so its visible behaviour stays caller-driven.

Outside this file, I need to sweep the rest of the project for remaining uses of EnumFileNameLog.Default, Yes, No and FileLogCrystal, and for logErreur and bTesteExisteFichierTaille calls that take the same enum. If the enum really loses those members, any caller I miss will fail to compile. That is a useful check, but only if the enum itself is trimmed in the same pass.

For tests, the one thing to pin down is the destination. I would force an exception inside one of the boolean printers, for example by handing CalcMontantTVATotalTTC or imprimerTotalFactureSql a state that throws. Then I would check that it returns false, and that the entry, carrying the function title, lands in the local error log and not in a default file. A second case through szRenvModeTVA should check that the SQL text is recorded, that an empty string is returned if execution continues, and that the log entry is there even when the end-program flag is Yes.